Meshing a part with Gmsh ignores the transfinite structuring of three- and four-sided faces that the mesh setup item asks for. Netgen already turns these faces into structured patches, with edge element counts taken from the element size or from local edge mesh sizes. Gmsh should do the same when its setup item requests it, using the same face selection, angle limit and edge counts, so that both meshers give comparable structured meshes. Netgen meshing must behave exactly as it does now, including the transfinite file it writes into the work directory.

Right now this runner has a private `WriteTransfiniteFile` that takes the part's `NetgenMesh` item. It returns null when neither the three-sided nor the four-sided option is on and there are no local edge element counts. Otherwise it walks the visualization edges. For each edge it stores a sized count, the edge length divided by `maxH`, rounded and at least 1, keyed by the Gmsh topology id. When the edge's kernel id has a local number of elements, it also stores that count as pinned. Then it calls `NetgenTransfiniteFile.Write` into "netgen.transfinite" in the work directory, and returns the path, or null if the write fails.

The Gmsh runner needs the same data to emit `Transfinite Curve` and `Transfinite Surface` lines: which faces qualify, how their sides split into edges, and how many elements each edge gets. The Gmsh runner cannot reach this method, because it is private and bound to the `NetgenMesh` type. Copying it would let the two meshers drift apart. So I move it into `MesherRunnerTools` as a public static method. It takes the controller, the three-sided enum, the four-sided flag, the angle and the target file name as plain values, not a Netgen item, and uses the local `GetKernelId` there. Netgen passes the same path as today. Gmsh passes its mesh file name with a ".transfinite" extension and the part's maximum element size, then reads the file back and converts its lines. A surface is written only when every side is a single edge, since Gmsh's transfinite surface needs four (or three) corner curves. An edge count n becomes n+1 points.

One point needs care. The old guard read `IsTransfiniteThreeSided`, while the new one compares `TransfiniteThreeSided` against `TransfiniteThreeSidedEnum.No`. I believe these mean the same thing, but I should check that property so Netgen's null condition really stays the same. On the Gmsh side, a null `gmshSetupItem` has to skip the call entirely. A part without CAD kernel ids still works, because `GetKernelId` counts from 1.

Tests should confirm that Netgen writes an identical transfinite file for the same inputs and still gets null when nothing is requested. For Gmsh, they should check that a quad face whose four sides are each one edge produces one `Transfinite Surface` line, that a face with a multi-edge side produces none, and that a pinned local edge count overrides the size-derived count in the `Transfinite Curve` point number.